In the level scene setup, the singleplayer menu's vehicle and map carousels are not tied to that menu's panel. Opening the Singleplayer tab leaves them uncentred, so the vehicle name and map name labels do not show the defaults ("RWD Car", "Classic Map"), and the mode buttons are not in their proper state. The carousels should live on the solo panel so that opening it centres them correctly.

Right now the setup reparents a fixed set of transforms under the flat UI root: the GUI vehicles, the premium garage vehicles, the matchmaker's vehicle selection list, the purchase manager's vehicle list, and the MainMenuManager's SoloVehicleCenter. SoloMapCenter is not handled at all. So the solo vehicle carousel hangs directly off the flat UI instead of off the singleplayer panel. My guess is that the centring logic only runs when the panel that owns the carousels is activated. With these carousels sitting elsewhere, clicking the SingleplayerMenu tab centres nothing.

I'll take FlatInterfaceMain's PanelSinglePlayer and put that panel in the flat-UI list where SoloVehicleCenter is now. Then I'll reparent both SoloVehicleCenter and SoloMapCenter under the panel. The order does not matter: the centres stay under the panel whether it is reparented before or after them. Just keeping SoloVehicleCenter on the flat UI and adding the map centre next to it would not tie either one to the solo menu's activation. Tests should call SetMenuState on the SingleplayerMenu tab and then assert three things: SoloVehicleName reads "RWD Car", SoloMapName reads "Classic Map", and the premium mode button is active while the select button is not. After that, the existing carousel-centring checks should still pass.